This screen still handles animation and input events under older event names (mutation-ended, key-typed, mouse buttons 4 and 5, focus-changed). Those names no longer match the event set the other windows and screens now use. The screen should react to the same events as the rest of the UI. Then the summary fade end, held scroll keys, wheel scrolling and focus handling keep working consistently.

Right now the screen's handleAnimEvent waits for AnimEvent.MUTATION_ENDED from summaryBlender. Its input handler scrolls the summary on KEY_PRESSED or KEY_TYPED when a ButtonAnim has focus and the scroll bar is visible. It forwards MOUSE_RELEASED for BUTTON4/BUTTON5, and it clears a pending focus request on FOCUS_CHANGED when getFocusRequester() is null. The related windows, the console and the gift window are all moving to one vocabulary: ANIM_ENDED for any mutator finishing, KEY_PRESSED plus KEY_HELD_DOWN for keys, WHEEL_UP/WHEEL_DOWN for the wheel, and FOCUS_LOST. This screen has to match, or it either fails to build or never sees these events. I'm renaming the cases rather than adding an alias layer. The other files switch outright, and a second set of names would just keep the drift alive.

The semantics need a careful look. KEY_HELD_DOWN stands where the key-typed case was, so holding a scroll key should keep scrolling the summary. FOCUS_LOST is narrower in name than a general focus change, but the body still checks getFocusRequester() == null, so clearing stays guarded. The summaryBlender identity check is left alone, so other mutators ending still fall through. The comment about mouse buttons 4 and 5 probably needs rewording to mention the wheel. Tests should pin down four things: the screen acts when the summary fade ends; held scroll keys and both wheel directions scroll the summary while a button is focused and the bar is visible; and losing focus with no requester clears the request.